RasterBuffer no longer matches the contracts it is supposed to fulfil. The bitmap interface, the Figure base and the float codec interface now use different member names: depth, pixel offsets, the origin offset, the editor factory, the revision counter, and the codec's read, fill, blend and row operations. RasterBuffer still uses the older names. It also lacks several per-pixel and per-column write operations that the bitmap contract expects. As a result it cannot act as an IBitmap or drive an IFloatCodec. It should line up with those contracts again and keep its pixel layout and behaviour unchanged, so callers can treat it like any other bitmap surface.

RasterBuffer is a float-backed Figure and IBitmap. It finds pixels through GetIndex, which adds originOffset, columnOffsets[y] and rowOffsets[x]. It reports depth through BitDepth, exposes Origin for its placement, and hands out a RasterCursor through CreateCursor. Most writes and reads go through its IFloatCodec device, using ReadColor, FillColor, BlendColor and WriteSpan. The codec interface now declares ReadPixel, FillFloatPixels, BlendFloatPixel and BlendFloatRow instead. The Figure and IBitmap side also expects Depth, GetPixelOffset, Offset, CreateEditor and BumpRevision, and PixelSurface already exposes CreateEditor. So the class is out of step on both sides, and the fix is mostly renaming.

I want renaming rather than adapters. I could leave the old names and add forwarding members, but then every call site inside the class, and every `source.` call on another Figure, would still use names that no longer exist on Figure. A clean rename keeps one vocabulary. It also keeps the offset-table comment accurate: the comment should mention GetPixelOffset, and GetColumnIndex becomes GetRowOffset, which describes what it returns better anyway. The index arithmetic itself must not change. DrawRegion, the 24-to-32 conversion path, TryLoadRegion and the constructors must produce the same offsets under the new names.

SetDevice needs care. It used to reject a codec whose BitDepth differed from the buffer's. The codec is now checked through its Stride property against Depth. I still need to confirm what Stride holds on the codec implementations, because if it counts something other than bits this check would reject valid codecs. The FloatRowBlender implementation should also get ReadPixel, reading blue, green, red, alpha order, so GetColor and IsVisiblePixel have something to call.

The bitmap contract also wants operations the class does not have yet. One copies a pixel's four float channels from an external array. One blends a single colour with a cover byte through RasterOps.BlendColor. One draws a vertical run of solid pixels, and two apply cover-weighted colour down a column. I will build them on GetPixelOffset and the existing device calls rather than adding new indexing.

These new operations have edge cases. The copy operation always moves exactly 4 floats, so it only fits the 4-channel layout. The vertical line steps by rowStride, not AbsRowStride, so on a flipped buffer it behaves like WriteColorRuns, not like BlendMasked. The range blend covers y1 through y2 inclusive, despite a name that suggests a row. The per-cover variant reads covers from coverIndex onward for length entries. RasterOps.BlendColor must exist with a matching signature, and that still needs a check. The new FillColor method on the buffer shares a name with the old codec call, so I have to make sure no leftover device.FillColor survives and resolves to the wrong thing.

Tests should pin down the following. GetPixelOffset(x, y) must equal the old GetIndex values on a normal buffer, on an offset sub-region, and on a flipped buffer. SetDevice must accept a matching codec and throw NotSupportedException on a mismatched one. GetColor must round-trip a colour written with SetPixel. ApplyViewport must trim and shift Offset as before. Each new write operation must touch exactly the expected floats, with its inclusive or exclusive bounds, and nothing outside them.